When these functions return, the CPSR Thumb bit is set from bit 0 of R14, not from the address actually branched to. If R14 no longer holds that address, execution resumes in the wrong ARM/Thumb state. The Thumb bit must follow the real return target.

In FUN_027E0304's neighbour and the function that follows, the indirect jump goes through t_4 or t_11. The final WriteCPSR, though, clears bit 5 and refills it from ctx.R14. By that point R14 is probably not the value we branched on. The target is computed into the local, and returnAddress1 captures R14 separately before IndirectJump and TailJump. So the interworking state comes from a stale register. The fix is to take bit 0 from the same local that IndirectJump receives, which is what BX does.

I keep the mask and the 0x000000FF field argument as they are. I also make the same change in the other files with the same epilogue pattern. One edge case is the just_return label: it must only be reachable once t_4 is assigned, so that needs a check. A test should pop an odd return address while R14 is even (and the reverse), then assert that CPSR bit 5 matches the popped address.